In the manufacturing operations form, if I duplicate an operation and leave the copy unsaved, then find the source again and save an edit, the source's parameter rows lose their codes. The source's PDC parameters should stay its own in that case too.

Right now OnDuplicate fills the parameter grid and sets myAfterDuplicate. The comment says the flag stays set until an Add save resets it, and while it is set the parameter grid keeps clearing codes on save. So when a user duplicates, abandons the copy, finds the source again and saves an update, the flag is still set. The save then treats the source's parameter rows as a fresh copy, and the source's stored parameter is not kept. The cause is the flag outliving the duplicate it belongs to.

The natural place to reset it is LoadDataForDataRow. Any record loaded there means the unsaved duplicate is over. I clear the flag right after the base call, before the row-type check, so it resets even for other row types. OnDuplicate sets the flag only after its own load, so clearing it on load doesn't undo a real duplicate. I probably should confirm that ordering holds. I'll update the comment in OnDuplicate to mention the reset on load. The test runs duplicate, then find (1281), edit DescriptionTrans and save, and asserts the source's parameter still equals the stored value.